Classes that implement IFormattingSource2 use member names that do not match the interface. They include GetPropertyValue, GetPropertiesWithPrefix, GetFormattingLevelForProperty, and in other classes GetDirectFormatting, GetTreeLevel, Inherit and ClearFormatting. The explicit implementations need to bind to the interface's real members, GetProperty, GetProperties and GetFormattingLevel, so the code compiles and every formatting source answers the same way.

In this class the explicit implementations are named GetPropertyValue<T>(propertyKey, defaultValue, out foundInLevel), GetPropertiesWithPrefix(prefix) and GetFormattingLevelForProperty(propertyKey). The interface declares GetProperty<T> (two overloads, one with an out foundInLevel), GetProperties(prefix) and GetFormattingLevel(name). An explicit implementation must use the exact interface member name, so these do not bind. I rename each one and leave the bodies alone. That keeps the behaviour as it is: print-mode caching, resolving toggles through XOR, and int.MaxValue meaning "not found". The alternative is to rename the interface members back to each class's names, but the classes already disagree with one another, so the interface names are the only shared choice.

Other implementers need the same treatment. Some of their bodies still call the old names through the interface cast, for example GetDirectFormatting and GetPropertyFormattingHelper. I need to look at those call sites, and at every caller across the project, because they will no longer resolve. A test should cover both GetProperty overloads and check that the level is 0 for a direct hit and int.MaxValue for a miss. It should also check that GetProperties filters by prefix.